A new nationalization (Millileştirme) terminal screen needs the same stock-unit handling as the existing scanning screens. Today each screen fills its own unit combo box and reads the four unit factors from the stock card by itself. This risks the screens drifting apart. Every screen should list the units and take the factors the same way: the first unit shows "ADET" when it has no name, and only units with a non-zero factor are listed.

Right now this screen, after reading the stock row, converts sto_birim1_katsayi through sto_birim4_katsayi into birim1Cevrim..birim4Cevrim. It clears cmbBirim and adds the first unit's name, or "ADET" when the name is empty. It adds units 2 to 4 only when their factor is not zero, then selects index 0. The new nationalization screen needs exactly this, and its tests pick "KOLI" from cmbBirim with a factor of -12. Copying the block again would leave one more place to keep in sync. So I am moving it into a shared static helper on StokBilgisi, which already holds the Bulunamadi helper. The helper fills the combo box and returns the four factors as an array.

This screen then assigns birim1Cevrim..birim4Cevrim from that array, so the rest of its quantity math stays the same. The helper has to keep the present behaviour exactly. Unit 1 is always listed even when its factor is zero. Negative factors count as present, since the check is only against zero. The four factors are read and stored even for units that are skipped. Other screens that have the same block probably should switch over too, which needs a look. A test should pin down the unit list and the factors for a card with a named second unit and a negative factor.